The page-count calculation for the list of check errors is hard to read. It computes the same ceiling division twice inside a conditional just to keep the result at least 1. The wanted outcome is the same value, at least one page with a partial last page counted, written so a reader can check it at a glance.

Today the line assigns PageCount by computing (datas.Count + PageSize - 1) / PageSize, comparing it against 1, and then recomputing the same expression in the true branch. The behaviour matches the comment above it. An empty list gives 1, exactly one full page gives 1, and 45 errors at a page size of 20 give 3. But the duplication makes it easy to edit one copy and miss the other, and the "> 1 ? … : 1" shape hides that the intent is just a floor of one.

I'll express it as Math.Max(1, ceiling division) so the expression appears once and the floor is explicit. The results are identical for every count, since whenever the ceiling is 1 or below, both forms yield 1. Probably Math is already reachable through System in this file, but that still needs a check. A zero PageSize would still divide by zero, as it does now, and I'm not changing that here. A test should pin counts 0, 20, 21 and 45 at a page size of 20, expecting 1, 1, 2 and 3.